The payroll tax calculation classes, PayrollTax and PayrollCalculateTaxFormula, still type their tax base, tax method and marital status against the old payroll enum module. The rest of the payroll code now uses the enums owned by the payroll tax model, so values cross between two separate but identical enum families. That forces casts and invites mismatches. These classes should use the model's PRTaxBase, PRTaxMethod and PRMaritalStatus throughout, including their public properties. Tax results, logging and formula inputs must stay exactly as they are today.

Today PayrollTax stores m_TaxBase, m_TaxMethod and m_MaritalStatus as modPayrollEnum types and exposes them through public properties of those types. The constructor defaults them to GrossPay, Percentage and StatusSingle. The calculation branches on them. AnnualIncome sums taxable income from the applicable pay items and later divides both the taxable amount and the result by PayPeriods. GrossPay works from gross pay. Percentage multiplies by m_Percent / 100, Hours multiplies taxable hours by m_Percent, and Formula hands off to PayrollCalculateTaxFormula with the marital status. That class keeps its own m_eMaritalStatus and maps StatusSingle to "S" and StatusMarried to "M".

The problem is the type identity. Callers built around Models.PayrollTaxModel hold that model's PRTaxBase, PRTaxMethod and PRMaritalStatus. These classes still expect the modPayrollEnum versions, so every handoff needs a conversion. In VB a conversion between two different enums can silently depend on the underlying integers lining up. I want one source of truth for these enums, and the model is where they are now defined.

I am only retyping. Every field, property signature, default, Select Case branch and comparison moves to the Models.PayrollTaxModel enums, member for member with the same names: GrossPay, AnnualIncome, Percentage, Hours, Formula, StatusSingle and StatusMarried. The arithmetic, the ESC-377 YTD adjustment guard, the log strings and the "S"/"M" mapping stay the same. I could add an Imports alias, or keep modPayrollEnum as a thin wrapper that re-exports the model enums. But a fully qualified name at each use makes the dependency plain. A wrapper would leave two names for the same thing, which is the confusion I am trying to remove. Changing the public property types is deliberate, because that is what lets callers stop casting.

For edge cases, I need to confirm that the model enums define every member used here and that the underlying values match the old ones. Any tax records persisted as integers, or mapped from the database by number, must still land on the same member. The marital status mapping is a concern if the model enum has more members than single and married. The comment says anything else becomes "S", but _ms is only assigned in the two Case branches. Whatever it is initialized to decides what other statuses produce. This retyping leaves that as it is, and it is worth checking separately. Division by PayPeriods under AnnualIncome is also untouched. A zero still yields Infinity or NaN, as the comment notes.

Other code has to follow. Any caller that assigns TaxBase, TaxMethod or MaritalStatus on PayrollTax or PayrollCalculateTaxFormula with modPayrollEnum values will now hit a type mismatch under Option Strict, or a silent narrowing conversion without it. I need to search the project for modPayrollEnum.PRTaxBase, PRTaxMethod and PRMaritalStatus and update those sites. After that, modPayrollEnum may have no remaining users for these three enums and could probably be trimmed. That needs a project-wide check first.

Tests should pin down behaviour that does not change. A Percentage tax on gross pay gives TaxableAmount times the percent over 100. An Hours tax gives hours times the rate. An AnnualIncome base divides by PayPeriods. The Percentage YTD adjustment still applies only when TaxableYTD is nonzero and there is no additional withholding. The formula path receives "S" for StatusSingle and "M" for StatusMarried. A test should also set each property from the model enums and read it back, so the public contract is checked.